Two visual timing and animation glitches. The alternative wait time after 3.53f never gets chosen, so that delay never varies. A newly created bar also appears at its final thickness instead of starting at the previous thickness and easing into the new one. Both should behave as intended.

In the wait-time branch, UnityEngine.Random.Range(0, 2) is the integer overload, so it returns 0 or 1. The check `<= 1` is therefore always true, waitTime is always 3.53f, and the else branch is dead. Changing the comparison to `< 1` turns it into the intended even split. I'm keeping the existing range rather than switching to a float range, because the integer form with a strict bound already expresses a coin flip.

In the bar creation code, lastBarTickness comes from GetBarThickness() before the scale is set with currentBarThickness. The comment says the bar should start at the previous thickness and then ease to the new one, but it doesn't. Probably GetBarThickness changes currentBarThickness, or state it reads, so calling it first makes the starting scale already equal the target, and DOScaleX has nothing to animate. I still need to confirm that in GetBarThickness. Moving the call after the localScale assignment means the bar starts at the old value and eases to the returned one after the 0.5f delay. I'll update the comment to match. A check should confirm that the initial x scale differs from the tween target when the thickness changes between levels, and that both wait times occur.